Platform checks for macOS are spelled differently across the hotkey and keyboard-shortcut code. Some places compare against a "Darwin" value, and others use OSX, Mac or MacOs variants from several enum types. In the hotkey key-press formatting, this decides whether Mac symbols are shown back to back with no separator or whether Windows-style names are joined with " + ". The hotkey display code should make its platform decision against the same shared operating-system enum and macOS value as the rest of the codebase. Rendered hotkeys on macOS and on other platforms should look exactly as they do today.

Each macOS decision in this struct compares Platform.OSType to OSType.Darwin. The separator in the key-press formatting is string.Empty on that branch and " + " everywhere else. KeyToString picks KeyToMacSymbolLookup or KeyToWindowsStringLookup the same way. KeyModifierToString chooses between ModifierToMacSymbolLookup and ModifierToWindowsStringLookup with the same test. The private KeyModifierToString recomputes the separator with that test too. The overloads that take a caller-supplied lookup put it first in the list and use the platform table only as the fallback.

The underlying problem is that macOS detection has drifted into several spellings. Related files use PlatformA.eOSType.Darwin, eOS.OSX, OS.Type.Mac, OSType.MacOs and OSPlatform.eOS.Win. The rest of the codebase is moving to Core.CoreOS.System.OSType with a MacOS member, so this file's Darwin comparisons have to follow. If Darwin stops existing, this file stops compiling. If Darwin lingers while the platform reports MacOS, the check quietly falls through to the Windows tables, and Mac users see "Ctrl + P" instead of symbols.

I am keeping this to a one-for-one substitution in all six places. A small IsMac helper on the struct is tempting because the same expression repeats six times. But the other files keep their comparisons inline, and I want this file to read the same way so future searches for OSType.MacOS find every call site. Three of the other files add a Platform alias next to the Core.CoreOS.System import to resolve the name. I still need to check how Platform and OSType resolve in this file; if Platform is ambiguous here, it needs the same alias. One of the Hotkey call sites casts PlatformProvider.OSType to OSType, so the provider's return type may not be OSType itself. Whether that matters for Platform.OSType here still needs a look.

Behaviour for non-Mac platforms should stay as it is. Linux, like Windows, gets the Windows string tables and the " + " separator, and I am not touching that. Keys missing from every table, such as letters, still fall back to the enum name. A modifier set of HotkeyModifiers.None still returns an empty string, so ToString prints only the key. The separator in the private modifier formatter has to change along with the public one; otherwise the modifier string and the key string could disagree on joining.

A test should pin down that on macOS a modifier-plus-key press renders as adjacent Mac symbols with no separator. On other platforms it should render Windows names joined by " + ". It should also check that a caller-supplied lookup entry wins over the platform table on both platforms. Since Platform.OSType is probably global state, the test needs a way to set the reported OS. Otherwise it can only cover the host platform's branch.